ParticleScaleSwitcher throws an exception when it rescales particle systems that were added under the object after the first rescale. Those late-added systems should scale the same way as the original ones, without errors, so spawned or attached effects follow the scale switch.

When childrenParticleSystems is non-null and originalStartSizeTable is empty, the code records each child's startSize keyed by GetHashCode. That capture happens only once. Afterwards, every rescale looks up originalStartSizeTable[psid] and multiplies by scaleFactor. A particle system parented later has no entry, so the indexer throws, as the existing comment admits. I could clear and rebuild the table whenever the child list changes. But that would re-record the already-scaled sizes of existing systems as their originals and compound the scaling. Adding an entry lazily, only for unseen ids, keeps the originals that are already stored intact.

The edge case is that a newcomer's current startSize becomes its baseline. That is correct if it arrives unscaled, which is probably the normal case. The comment also needs updating. A test should add a particle system after one rescale, rescale again, and check there is no exception and that the new startSize equals its original multiplied by the factor.